When several aggregation files are handed to RandomSendToCloud, the transfer to the cloud is started once per file, and each run gets the original, now-moved file paths. Files that failed to be marked as scheduled are also sent along. The wanted outcome is one delayed send per call, covering exactly the files that were actually marked as scheduled, and no send at all if none were marked.

Today RandomSendToCloud loops over aggFiles, renames each to its name plus SCHEDULED_EXTENSION, and inside that same loop builds a Task calling SynchedSendToCloud with the whole aggFiles array and passes it to SendWithDelay. With N files that queues N transfers, each over every file. Those paths no longer exist because File.Move has already renamed them. If a move throws, the loop logs and breaks. Files before the failure are renamed but have no further send queued for the rest, and the array passed still names files that were never scheduled.

I'll collect the scheduled paths in a list as each move succeeds and keep the break on failure. After the loop I schedule a single task with that list as an array, and only if it is non-empty. I'm not sending aggFiles with the extension appended, because that would include files whose move failed. Edge cases are an empty input, a first-file failure (nothing is sent), and a mid-loop failure (only the earlier files are sent). A test should check that SynchedSendToCloud is called once, with the scheduled paths only.